Several IoT plugin tests check error codes against hard-coded literals. This file compares the result's ErrorCode with the string "0000" after driver check, driver details, scheduled downloaded-driver install, drvCat and disk cleanup commands. If the success code ever changes, these tests break or, worse, keep passing against a stale value, and a reader cannot tell what "0000" means. The tests should check against the plugin's own named success code, so they follow the product's definition and say what they expect. Neighbouring test files are getting the same clean-up.

Today this test class sends remote commands through SendTdCommand, or fires a scheduler event for the downloaded-driver install, and waits for a result. It then checks that the result's ErrorCode equals the literal "0000". That literal is the success code, but the test only knows it by value. The plugin already has IotCodeInformation, whose entries have a Code property. Other tests compare against IotCodeInformation.NotApprovedCode, SatdApiCallFailed and similar entries, so IotCodeInformation.SuccessCode.Code is the value to compare with.

I could add a local constant such as SuccessCode = "0000" in the test class. That is less work, but it only moves the duplicated value into a new place, and it can drift from the product. Pointing straight at IotCodeInformation.SuccessCode.Code means there is one place that defines the value. It also matches how the sibling test files are being changed, where "1007", "1001", "1006" and "1126" become named entries and the magic source ids 2 and 1 become enum members. Result["ErrorCode"] is cast to string, so comparing it with the Code string keeps Assert.Equal<string> and behaves exactly as before.

The change is five assertion swaps, in the driverCheck, driverDetails, scheduled install, DrvCat and DiskCleanup tests. I am leaving everything else alone: the call counts, FileToken, TestResult and RemoteScanStatus checks, and NextCommandRuns. I still need to check that this file can already resolve IotCodeInformation. Another test file needs a using for Torritix.DordeTor.Client.Plugin.Iot.Utility to get it, so this file may need the same import if it doesn't have it. I should also confirm that SuccessCode.Code really is "0000". If it isn't, the tests would now pass or fail differently, and that would be a real finding, not a refactor.

Nothing new needs testing. The tests should keep pinning the same behaviour: each of these commands reports the success code, so it must still build and pass unchanged.